The client services read a reply as JSON even when the server answers with an error status. Tests cannot show that a rejected request surfaces as an HttpRequestException rather than a parse error or a half-built object. The goal is a test double that stands in for a rejecting server.

The shared test `Stack` class only hands out a plain `HttpClient` through `Http()`, which talks to the running stack. Every reply comes from the real API, so a test cannot force an error status with a JSON error body. The services are now meant to fail with an `HttpRequestException` once they check the response status. Without a controllable server that path has no test.

I'll add a static `Rejecting(status, json)` helper. It returns an `HttpClient` built on a small private `HttpMessageHandler` that answers every request with that status and a UTF-8 `application/json` body. A handler is the least-effort seam, since the services already take an `HttpClient` in their constructors. Mocking each service, or standing up a second host, would be heavier. The body matters because the old code would have tried to parse it.

The tests then assert `ThrowsAsync<HttpRequestException>` for these calls:
- customer group creation with 400;
- POS payment with 402;
- the SendGrid email call with 500.

The handler ignores the request entirely, so those tests pin the status handling and nothing else.